The competitor AI save/load test reaches into the main menu: it forces the save dialog open, creates a named save through the save UI and calls LoadLatestSave. It should save and reload the way a player does, with the QuickSave and QuickLoad keys, so it exercises the real input path.

Right now the test calls MainMenu.instance.Show, sets saveGameDialog active by hand, calls savegameUi.CreateSavegame("Competitor") and then MainMenu.instance.LoadLatestSave. None of that goes through what a player can actually do. Activating the dialog object directly skips whatever the menu's navigation does, which is why the other save tests are moving to MenuScreens.Open and MenuScreens.Answer or to HostNewGame.Press. For this test the menu isn't the point at all; it only needs the AI's buildings and its first product goal to survive a save and reload. So I'll press the keys instead, using SavegameTests.PressKey("QuickSave") and PressKey("QuickLoad").

Saving probably finishes in the background. If QuickLoad fires before the file is written, it could load nothing or an older save. So I call SavegameStorage.WaitSavingCompleted right after QuickSave. After QuickLoad I keep the existing SavegameTests.WaitForGame(previous) so the test waits for the world to be replaced. The assertions then compare the reloaded Competitor's building tiles and its product goal against the values captured before saving.